There is no way to reach the credits scene today: it is not registered among the scenes that can be loaded, so nothing builds it. The credits should load by name and show typed lines of text with a keyboard sound, a camera that moves forward, and figures that move to the music. Pressing Q should return to the menu.

The Scenes class registers each scene by name with Application.AddScene and builds it in a static method: it sets up the main camera, then makes objects and attaches components. The credits behaviours (Credits, Credits2, DanceScript) probably exist already, but no scene puts them together. I'll register a "Credits" scene and build it the same way. It gets a perspective MainCamera at z = -10 with an AudioSource that plays music, and the Credits component, which probably handles the camera movement and the Q key. A "Typing" object holds Credits2, a "Text" mesh, a keyboard AudioSource and a list of lines whose first character probably sets the colour. Last come four "Dancer" objects at y = -2, with verso alternating between 1 and -1 so neighbours move in opposite directions.

The tests should pin down several things. Lines are typed behind a cursor, with the keyboard sound playing only while typing. Colours change per line. The camera sits at about z = -9 after ten seconds. Dancers stay at -2 in silence and split up and down on a tone. Because the camera is in perspective, objects behind it have no meaningful screen position. The host's listing needs to leave out the screen coordinates when the camera is not orthographic and the point's z is not positive.